The offline API store still cannot answer several endpoints the app depends on: the user overview and activity reports, the signed-in office's master data, a class's scholarship details, the student dashboards and totals, and the global search. These are currently excused from the test that checks every endpoint is served. The store should compose real answers for them from the users, roles, students and transactions it already holds, so those screens work without a live backend.

Today ApiStoreTests carries an exemption list of endpoints the store is allowed not to serve. Under the #25 notes it lists the Reports activity and overview endpoints, MasterData getmasterdata, the transactions getscholarshipdetail endpoint, the Dashboards collectionhistorymatrix, scomsdashboard, totalstudents and totalstudentsbyyear endpoints, and Search globalsearch. Once the store builds these answers from its existing data, the exemptions go, and the coverage check then holds the store to answering them. The one I keep exempt is the POST collectionhistorymatrix: no screen reads it and its request and answer hold no fields, so there is nothing sensible to compose. I update its comment to say exactly that rather than leave it under the old grouped note.

The handlers themselves live elsewhere in the store and still need a look to confirm they derive counts from the held users, students and sign-ins instead of fixed values. A compose test should pin the results: after registering a parent, updating a device token and logging in a teacher, the report should give the expected parent, staff, student, user, onboarded and Android counts; one user's activity should list a single entry; a search for "sit" should find Sita Parent; the dashboard should include the class-wise count; and the scholarship detail should list the fee heads and the student's setups.